The shape-entry and text-entry types sit in namespaces with meaningless names, wQ0IBAhwxFhFkUcwXra and xuqyFkWcM15He0j1UR2. Every type check and cast that refers to them is hard to read and easy to mix up. We want these namespaces to have descriptive names, so code that builds visuals, exports reports or lays out the canvas says plainly which kind of entry it is handling. Behavior must stay the same.

In this visual-building code, a chain of exact-type checks on SxDwVQEWP picks how to build the Visual. FourthGroupEntry gets a shape path, but only when its aps geometry is non-null. FifthGroupEntry gets an image from wOZ5vobi8. Both types are qualified by unreadable namespace names, and the same pattern repeats in the report exporter, the canvas editor and the checkbox binding code. Although the type comparisons are exact GetType() checks, I'm renaming the namespaces rather than adding using aliases. An alias would leave the confusing names in place, while a rename fixes every reference at once.

The rename has to be applied consistently. That means the namespace declarations of the entry types, each fully qualified typeof and cast, and the using directives in files that refer to the types unqualified. The other odd names here, like SxDwVQEWP, aps and wOZ5vobi8, are out of scope. The same goes for the other namespaces already changing elsewhere, such as the filter dialogs and scalable items. I still need to search the whole solution for any leftover references, including string-based type names in serialization or XAML, since those would break silently at runtime. A test should confirm that a FourthGroupEntry with geometry still yields a shape Visual, that one without geometry leaves Visual unchanged, and that a FifthGroupEntry still yields an image tagged with the entry.